When I type a VPN password during setup and fix a typo with Backspace, the on-screen masking looks right, but the password that connect later hands to rasdial probably still holds the deleted characters. Setup should save exactly what the user ended up typing, so connecting works.

In both password loops, the first-time one under new_Password and the change-it one under new_Password_prompt, a Backspace press moves the cursor back, blanks the asterisk and calls password.RemoveAt on the SecureString. Each accepted key is probably also appended to tmpStr2, a plain string kept beside the SecureString. That string is never trimmed on Backspace. So "a", "b", "x", Backspace, "c" leaves password as "abc" but tmpStr2 as "abxc". Whatever reads tmpStr2 later, probably the confirmation step or the value that gets saved, then works with the wrong text.

The smallest fix is to drop the last character of tmpStr2 right after the RemoveAt call in both branches, so the two values stay in step. Removing tmpStr2 altogether would mean checking everything that reads it first. The new line runs inside the same If that already guards RemoveAt. It still needs a look whether tmpStr2 is always exactly as long as password at that point, because Remove throws on an empty string. Tests should cover typing "a", "b", "x", Backspace, "c" and then checking that connect passes "abc" to rasdial. They should also cover a second setup run that changes the password using Backspace.